When the gas pad is held long enough for the engine pitch to climb past 1.4, then the brake is tapped and released while gas stays held, the car does not go back to accelerating. Holding gas should always mean gas is applied, however long it has been held.

Right now the gas branch in CarController sets apply_gas to true and apply_brakes to false only inside the check for carIdle_audio.pitch <= 1.4f. The comment says that above 1.4 the earlier apply_gas value carries it. That holds only as long as nothing else changes those flags. The brake pad probably flips them, so after a brake tap the flags are never set back while the pitch stays high. The pitch cap and the drive state are two separate things that happen to share one if block.

I will keep the pitch climb under the 1.4 check and move the two flag assignments out to the enclosing carIdle_audio.isPlaying && touchDown branch, then rewrite the comment to match. The test holds gas for 50 frames so the pitch can pass the cap, which is probably enough frames. It then taps the brake with Began and Ended, holds gas for one more frame, and asserts Motor(2) is back to the same -9 value the existing test already expects.